The production queue panel builds its list of queue slots for both the player's own lines and the guild's lines, but the local variables that do the counting have meaningless names like num, num2 and obj2. A reader can't tell which one is the total slot count and which is the number of slots still to create. That makes the sizing and hiding logic hard to follow and easy to break. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same slot counts, the same reuse of slots and the same visibility rules.

In the self path, the code works out how many slots to show. That is the count of m_currProduceItemListForSelf, with a floor of 5, and the 5 matches MinPipeLineCountforSelf. If m_queueItemCtrlListForSelf holds fewer controllers than that, it instantiates the difference from m_itemObjectForSelf, parents each one under Content, and initialises it. The guild path is built the same way. Its target is m_currProduceItemListForGuild.Count plus UnLockPipeLineShowCountforGuild, and it tops up m_queueItemCtrlListForGuild from m_itemObjectForGuild. Later, the guild loop compares the index j against that same target to decide whether a slot beyond the real lines should still be shown.

The problem is only readability. "num" is the desired total number of slots, "num2" is how many new slots are needed, and "obj2" is the freshly instantiated GameObject. Nothing in those names says so. The guild branch `j < num` is the one place where the reader has to remember what num meant several lines earlier. That is exactly where a wrong guess could slip in during a later edit.

I'll rename them to slotCount, addCount and itemObj in both blocks, and update the `j < slotCount` comparison to match. I'm keeping the two blocks parallel instead of pulling out a shared helper. The self and guild paths use different controller types and different event signatures (ProduceQueueItemUIController against GuildProduceQueueItemUIController with GuildProductionLineInfo), so a shared method would need generics or delegates. That is a bigger change than a rename should be. The literal 5 also stays as it is. The existing comment already ties it to MinPipeLineCountforSelf, and swapping in the constant would be a separate decision. The loop variables i and j keep their names, since they are ordinary indices. The neighbouring item-detail UI gets the same treatment: its cost totals and reduction flags become currCurrencyCost, originalCurrencyCost, isTimeReduced and isCurrencyReduced, and its blueprint count local gets a descriptive name too. That keeps the naming style consistent across these panels.

For edge cases, I need to check that every use of each old name is renamed, especially the guild `else if` branch. A missed one would either fail to compile or, worse, bind to a different variable in scope. The variable `item` already exists inside the creation loop. I should make sure none of the new names clash with `item` or with anything in the later loops. The guild loop reuses `item` for a different controller, and adding itemObj must not shadow anything there.

A test should confirm that behaviour hasn't changed. With 3 self lines there should be 5 slots, and with 8 there should be 8. With 4 guild lines there should be that count plus UnLockPipeLineShowCountforGuild. Shrinking a list should hide the extra slots rather than destroy them. Slot handlers should still be attached only once, when a slot is created.